The options menu is hard to read and maintain because the multi-state button it uses is a class called O2920, and its members are just as opaque: O2928, O2931, O2935 and the field O2922. Anyone reading OptionsMenu, or the tests that drive options through GameRun and MenuTests, has to work out what each number means. The button type and its members should get descriptive names that say what they do. The game's behaviour, the saved option values and the tests' outcomes must stay exactly as they are.

OptionsMenu keeps a dictionary from option name to an O2920 button. The helpers addToggleOption, addVolumeOption and addSpeedOption build it the same way. They call O2928 once per state with a label and a colour, then O2931 with a width and height, and they return the button. The button class shows what the members do. O2928 appends a text and a colour to parallel lists. O2931 stores the size and builds the FButton view. O2935 clamps the given state to the range 0 to texts.Count - 1, stores it in the public int O2922, refreshes the label and colour, and raises SignalValueChange. Pressing the button advances O2922 by one, modulo the number of states. Both the load and save paths for the options JSON read or write O2922 for each key. The callbacks onGameSpeedChange, onMainVolumeChange and the rest read it to set UtilsAudio volumes and game flags.

None of this is broken. The problem is only naming: every reader has to look up the numbered class to learn that O2922 is the selected index. The same cleanup is happening to other numbered types nearby, such as the drawn-balls column, pay table and stats bar. So I will give this button names that follow the conventions those classes use. The class becomes OptionButton. O2928 becomes addState, since it adds a label and colour pair. O2931 becomes createView, which matches createView on the neighbouring views. O2935 becomes setSelected and O2922 becomes selected.

I considered going further. The field could become a property with a private setter, or the state lists could be passed to a constructor. I'll keep this to a pure rename. GameRun.SetOption and MenuTests reach into optionButtons from outside, and the saved-option test reads the value through ToDictionary on each pair's value. Changing how the field works would turn a mechanical change into a behavioural one. The SignalValueChange event keeps its name, though its type argument becomes Action<OptionButton>. Every handler signature in OptionsMenu has to follow: onGameSpeedChange, onMainVolumeChange, onAmbientVolumeChange, onEffectsVolumeChange, onBallBounceVolumeChange, onAutoPlayChange and onQuickPickChange.

There are few edge cases, because behaviour doesn't change. The clamping in setSelected still handles a saved value that is out of range for a button's state count. In the default setup, calling setSelected still fires the event, so the initial values 2, 4, 4, 3, 2, 0 and 0 still push the matching audio and game settings. I need to make sure nothing depends on the old names by reflection or string lookup. The JSON keys are the option labels such as "MAIN VOLUME", not member names, so the saved file format should not change. Other code outside OptionsMenu probably touches these buttons too. I'll search the whole project for O2920, O2922, O2928, O2931 and O2935 so nothing is left unrenamed and no build breaks.

Outside this file, the button class itself needs the rename. GameRun.SetOption calls setSelected, and the MenuTests assertion reads selected. The test file also uses other members being renamed in the same sweep, such as getPennies and the gift button and prize-label arrays, so those edits land together.

For tests, the existing MenuTests case is the right check. It sets options, starts a fresh GameRun on the same data, and compares every button's selected value against the expected dictionary. It also checks that "MAIN VOLUME IS OFF" is still shown. If that still passes, along with the GameRun paths that use SetOption to pick GAME SPEED FASTEST, the rename has kept both persistence and the side effects of the change callbacks.